The XS800i Lordania driver ignores what the analyser actually sends. Every message is parsed as the same fixed sample, and that sample's results are stored at every startup. Real sessions from the port should be parsed and stored, and startup should store nothing.

Right now `Insert` builds a fixed text in `str` and then assigns it to `Data`, overwriting whatever argument came in. As a result, every call, including the startup call `Insert("")` in `load()`, parses that built-in sample. The class therefore stores the sample's results once at load and then again for every real message, while the real data is thrown away. The fix is to stop overwriting `Data`, so the passed-in message is the one that gets parsed.

I could instead remove the `Insert("")` call from `load()`. But once the overwrite is gone, parsing an empty message stores nothing, so I keep the call and update the doc comment to say so. I'm dropping the comments that describe the old behaviour. The `str` building is now unused and can probably go later.

A test should push a full session through the Lordania class, ENQ through EOT, with the order record split across frames by ETB. It should check that exactly the 24 results are stored under the lab number sent and that an ACK comes back.